The test that checks that offset lines of a closed line keep their distance builds its rectangular input ring with nested loops, corner arrays, Skip/Take slicing and a computed step count. The shape is hard to see at a glance, and that kind of setup is awkward to repeat in other tests. The ring should be written so the four sides, their lengths and their directions can be read straight from the test, with the same points as now.

Right now XkmLinesOfAClosedLineKeepTheirDistance puts the four corners of the rectangle 8.0/47.0 to 8.6/47.4 into a flat list. For each side it slices out the start and end corner with Skip/Take, works out the step count as CInt of the larger coordinate difference divided by 0.01, and interpolates every point except the last. It then adds the closing point 8.0, 47.0 by hand. The result is right, but all that index arithmetic hides something simple: 60 steps east, 40 north, 60 west, 40 south, then back to the start. I want to write it that way, using a helper Points(count, x, y, dx, dy) that yields count coordinate pairs starting at x, y and moving by dx, dy each time. I will chain the four sides with Concat and append the closing pair. If the helper is not already in the test code, I add it so other tests can use it too.

The counts 60 and 40 come from 0.6 and 0.4 degrees at 0.01 per step, which is what the rounded step count gives now. Stepping by a fixed increment instead of interpolating A + (B − A)·I/Steps can differ in the last bits of some coordinates. That does not matter for a distance check with a tolerance. Ring becomes a sequence instead of a list, and the existing ToArray call before WriteLine still works. The assertions stay the same.